The Win32 interop and helper code has redundant casts where the compiler already converts the value implicitly, such as casting a literal zero to UInt32 or re-casting values already of the target type. This adds noise and makes the real conversions harder to see. Remove these redundant casts without changing behaviour.

In the device enumeration code, the call to Win32Device.SetupDiEnumDeviceInfo passes the member index as (UInt32)(0). The literal 0 is a constant that converts implicitly to UInt32, so the cast does nothing. Elsewhere there are similar leftovers. In BthLeGattCharacteristicValue, _ptr is offset by 4 after a cast to IntPtr. That cast probably does nothing, since IntPtr already supports adding an int. Size, already a uint, gets cast to UInt32 before going into DataSize. The progress callback wraps float arithmetic in more float casts. None of these change the value or the overload chosen.

I drop the casts instead of adding helpers or constants, because the aim is only readability. I keep every cast that really narrows or changes type, like (int)DataSize for Marshal.Copy and the (UInt32)Marshal.SizeOf size assignment. The thing to check is that overload resolution stays the same. 0 must still bind to the UInt32 parameter, and _ptr + 4 must still select the IntPtr overloads of Marshal.Copy. A build plus the existing enumeration and GATT read/write paths should behave exactly as before, so a test needs only confirm unchanged results.